A few declarations in the MobStatsUI code still spell out fully qualified names: UnityEngine.Networking.NetworkClient, System.Type, and RoR2.LocalUser / RoR2.LocalUserManager. Most of the surrounding code uses the short forms. This inconsistency makes the code harder to read and noisier to review. The file should use the short names that the existing imports already provide, and behavior should not change at all.

Right now the static field registeredClient is typed as UnityEngine.Networking.NetworkClient, and bossBarType and healthBarType are declared as System.Type. In the big-damage handler, the local-user list is typed as ReadOnlyCollection<RoR2.LocalUser>, it is filled from RoR2.LocalUserManager.readOnlyLocalUsersList, and the loop variable is RoR2.LocalUser. Nearby code already uses short names. HashSet, CharacterBody, FieldInfo, GameObject and the bare Convert call all compile, so the System, System.Reflection, UnityEngine and RoR2 namespaces are probably imported already. The full qualification here adds nothing, and this is purely a readability cleanup.

The one real hazard is ambiguity. If some other imported namespace also defines a Type, a LocalUser or a NetworkClient, shortening the name would either fail to compile or bind to the wrong type. Before relying on the short names, I need to check the using block. In particular, I need to confirm that UnityEngine.Networking is imported, because nothing visible here proves it. Only this file changes. I could also trim the System.Collections.ObjectModel prefix, but I'm leaving it because that namespace may not be imported, and adding a using is beyond this tidy-up. There is no behavior to test beyond a clean build. A quick check that the big-damage filter still recognises the local player's attacks and that host registration still works would confirm nothing moved.